Messages from the server can carry 64-bit integer elements (Int64 and Uint64), but the message reader does not handle them in either host or network byte order. They should be read like every other element type, with the wire format pinned by tests.

This file declares the MsgElement interface, which already lists GetInt64, GetUint64 and both Write methods. It also holds AbstractMsgElement, a base class that stores m_id and m_type and redeclares every getter as abstract. The parse loops in the message reader switch on the type id. They cover Byte, String and the other existing types, but have no case for DataType.Int64 or DataType.Uint64, so a 64-bit element from the server is not turned into an element. The fix is to add those two cases in both the host-order and the network-order loop. They will use Int64Element and UInt64Element through their FromHostOrderBuffer and FromNetworkOrderBuffer readers, the same pattern BinaryElement and AStringElement follow.

While doing this I am cutting this file down to the interface and taking AbstractMsgElement out of it. Every element class that derives from it needs a look so it still builds against the base it ends up with. Tests should pin the exact network bytes for every element type, including nested groups written as id 100 … 101. They should check the host-order prefix and round-trip the same message in both orders. They should also cover the lenient getters, such as GetString on a uint32, and read 64-bit values taken straight from server bytes, including a value whose top byte is 0x80.